If the product lookup screen was left in price editing (or fiscal editing) inside the main window, and something then opens it as a modal search, it opens still in that editing mode. The editable grid and extra columns show, so the user cannot simply pick a product. The modal search should always come back in plain search mode.

The same fConsultaProdutos instance serves as a child form in the main window and as a modal search opened through cForms.OpenModal. Its VisibleChanged handler only sets DialogResult when the form hides while modal. Nothing resets tabEdit. So if the user clicks btnAPrecoVenda and then switches screens, the form keeps tabEdit on index 2 with the grid editable. A later modal open inherits that state. My plan is to restore search mode when the form becomes hidden while top-level and tabEdit is not 0. That means hiding cNCM, cICMS, cCusto, cMargem and cGravar, setting the grid read-only with full-row selection, and putting tabEdit back to 0. Doing this on the hide is probably right because that is when the form is taken out of the main window, and it avoids touching every caller of OpenModal.

The existing ProdutosTests case should pin this down. It puts the form in price editing via btnMenuH and btnAPrecoVenda, then asserts SelectedIndex is 2. In the timer, it records whether btnSelecionar is visible and grdProdutos is read-only. It selects only in that case and otherwise just hides the form so the test cannot hang. Finally it asserts the flag is true.